Calling DealTo on a damage dealer with just a collider or a raycast hit forces callers to pass damage stats and an owner every time. Callers such as projectile collision handling should be able to give only the target, and the owner by name when they have it, and still compile.

The abstract damage dealer declares four DealTo overloads, taking a Vector3, Collider, Collision or RaycastHit, and each requires DamageStats and a BaseCharacterLogic owner. ProjectileLogic.HandleCollision calls DealTo with a collider and a named argument called source. No parameter by that name exists, and stats is left out, so the call cannot compile. I am giving stats a default of default and owner a default of null on the Collider and RaycastHit overloads only. The Vector3 and Collision forms keep their required parameters, because no caller I know of needs the shorter form. In the projectile I am changing the named argument from source to owner.

Because the defaults sit on the abstract declarations, overriding subclasses should probably keep the same parameter list. They still need a look to make sure the defaults match. Implementations now have to cope with a null owner and with default-valued DamageStats, so each concrete DealTo needs checking for null-owner access. A test should call DealTo(collider) with no other arguments and confirm nothing throws.